Several helper methods in the FileOps code hold a result in a throwaway local only to return it on the next line, and the ping check uses unclear names like p2 and rslt2. Tidy these up so they read clearly, without changing any behaviour.

Right now the method that builds strTempDiname stores its last five characters in sResult and then returns sResult. FtpCopyFileToHD does the same thing: it puts the result of ftpClient.DownloadFile into RetVal and returns RetVal. Neither local adds meaning or a debugging benefit, so I return the expression directly. The Substring call and the DownloadFile arguments (ftpFile, destPath, newFileName, true) stay exactly the same. That means the short-string case, where Substring with Length - 5 would throw, behaves the same as before. I leave it alone because this is a readability pass.

In the ping helper I rename p2 to ping and rslt2 to reply. The Send(ip, 200) call and the IPStatus.Success check do not change, and the surrounding try stays as it is. These are renames of locals only, so no callers are affected. Other files in this pass probably get similar cleanups, and those need their own look. No new test is needed beyond confirming that the existing behaviour still holds.